When one upload batch fails, for example because the collector is down, all the later batches in the same SerializeAndUpload call are dropped. They are neither sent nor cached. The event count is also inflated, because each batch counts the whole list. A failed batch should be cached and logged while the remaining batches still go out, and the count should reflect only the beacons in each batch.

SerializeAndUpload splits the beacon list into batches and calls UploadAnalyticsEvents for each one. When a post fails, the catch block writes the body to the cache file and then rethrows. That rethrow exits the loop, so any batch after the failed one is lost. The fix is to catch the exception, write the body to file as before, and log it through Logger.Instance.TraceError instead of rethrowing. Then the loop moves on to the next batch. I keep the caching behaviour the same: if serialization itself failed, the body is null and WriteIntoFile writes nothing. Letting the caller handle the failure is the wrong approach, because it would still stop the loop at the failed batch.

There is a separate bug in counting. TraceEventCount is given beacons.Count, which is the size of the whole list, on every batch. It should be given Math.Min(count, beacons.Count - index) so the last, shorter batch is counted correctly. In the loop comment I note that the loop now continues after a failure. For a test, send 1001 events through a fake network whose first post throws. I expect three posts, two of them succeeding, and exactly one cached file. The DataSender shutdown locking is being changed alongside this, but it is separate work.